Saving a cash-movement record fails whenever one of the amount fields (Entrate, Uscite, EntratePos or EntrateAssegno) is left empty. Instead of storing the row, the insert throws because the missing amount is dereferenced. Users often fill in only one of these amounts, so any blank amount should be saved as zero and the record should be stored normally.

The insert builds its VALUES clause by string concatenation. For the four money fields it calls `.Value` on what are nullable doubles, then formats each with `MySqlFormat.DoubleFormatInfo`. If any of them is null, `.Value` throws an InvalidOperationException before the command is ever run. That is why a record with, say, only Entrate filled in cannot be saved. `IdLavoro` and `IdTecnico` are formatted with a plain `ToString()` and are left as they are.

I'll switch each amount to `GetValueOrDefault()`. A missing amount then becomes 0 and is formatted the same way as a real value, so the invariant culture keeps the decimal separator a dot. I could instead emit SQL NULL for missing amounts. That would need each column to accept NULL, and probably reports that sum these columns would have to handle NULL too. Zero matches what a blank amount means here. Other statements in this class that read these fields, such as updates, may have the same `.Value` pattern and still need a look. A test should insert a row with some amounts null and check that it succeeds and stores 0, and that non-null values like 12.5 are still written with a dot.